Saving a roaming setting whose value is null currently throws. This happens both when the setting is new and when a value it held earlier is set back to null. Saving should succeed in both cases, and reloading should give back an empty or null value.

When the roaming settings XML is written, the provider either finds the existing node for the property or creates one inside its section. Both branches call propVal.SerializedValue.ToString() with no null check. A string setting that was never assigned, or that someone cleared, has a null SerializedValue, so the save fails with a NullReferenceException. The existing comment already points to this dereference in the overwrite branch.

For an existing node, I'll write string.Empty when the value is null instead of removing the node, because that keeps the change small. For a new setting with a null value, I'll skip creating the element. That way no empty node is written for something that never had a value. Because of these two choices, a reload can return either null or an empty string. The test should therefore accept either. The test needs to save a never-set roaming string, then a real value, then null again, and check that none of these saves throws and that a fresh instance reads back an empty or null value. I still need to check whether the section node is created even when the element itself is skipped.